The NSX policy model classes treat two objects as unequal when they carry the same extra, unmodelled JSON fields. This is because the extra fields are compared and hashed by reference. Two objects deserialized separately from identical JSON should be equal and hash alike, so they behave correctly in sets, dictionaries and assertions. This should hold consistently across the model classes.

In this class, Equals compares AdditionalProperties with Equals, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments in the sibling models say AdditionalProperties is an ExpandoObject that does not override Equals, so both the comparison and the hash are by identity. Two instances read from the same JSON with extra members therefore compare unequal. The raw extension data is also kept in _jsonExtensionData as JSON tokens, probably a JObject or similar. So I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality without writing a recursive comparer for ExpandoObject.

I keep the existing null guards on AdditionalProperties. The deep comparison only runs when both sides have extension data, and the hash only mixes it in when it is present. The premise is that the field is set whenever AdditionalProperties is; I still need to confirm that. The same change applies to every sibling model, and the stale comments that describe reference comparison have to go. A test should deserialize the same JSON with extra fields twice and assert equal results and equal hash codes. It should also assert that differing extra values make the objects unequal.